A few spots in the combat and skill code carry redundant statements: a local variable that only re-aliases the attacked enemy inside the delayed hit callback, explicit casts to MonoBehaviour in the nearest-target choice, and a null assignment to the old skill just before it is replaced. They add noise and make the logic harder to read. Tidy them away without changing any gameplay behavior.

In the delayed hit action, emyInjured is set from emyAttack and used only once, to call StateToInjured(damageVal). I can call it on emyAttack directly. The damage math around it, with base 1, the attack-force buff's AddNum, the weapon's positive AddDamageVal and the Use() calls, stays as it is, and so does the life-steal heal that follows. In the skill replacement, sk gets OnClose() and is set to null, then is immediately reassigned to a new Skill built from skillId and skillInfo.Level. The null write has no effect, so I drop it and keep OnClose().

The nearest-target selection casts flyitemAttack to MonoBehaviour in both branches so the conditional has one type. The method returns MonoBehaviour, so the conditional can probably take its type from the return instead. That depends on the project's C# language version supporting target-typed conditionals, or on one operand's type converting to the other. I need to confirm this compiles before dropping the casts, and keep them if it doesn't. The comparisons themselves are unchanged: strict less-than on the right side and strict greater-than on the left, so a tie still goes to the projectile. There are no behavioral edge cases. The existing tests, or a quick play check of hits, life-steal and skill swaps, should show identical results.